The reader diagnostic mapping builds a CommonAviatorReaderDiagnosticView, stores it in a temporary local, and only then returns it. The variable adds nothing and makes the mapping harder to read. The method should return the constructed view directly, with the output unchanged.

Right now the mapping formats ProductId and VendorId as "0x" plus four uppercase hex digits, or "n/a" when the value is zero. It then fills a CommonAviatorReaderDiagnosticView with the firmware label, vendor name and the other fields, assigns it to a local named ret, leaves a blank line, and returns ret. The local is never read or changed between assignment and return, so it is just noise. This is a readability cleanup, not a behaviour fix.

I'll return the object initializer directly, which removes the local, the blank line and the separate return. The property assignments and the productId and vendorId formatting stay exactly as they are, so nothing else in the file or its callers needs to change. Existing tests on the mapped view should keep passing untouched. If a test is missing, one that checks the hex formatting and the "n/a" case for zero would pin down the output across this refactor.